The database-object messages (object write, get and bulk requests and their responses) do not build. Their file declares them in a partial class under a different name from the RPC channel class that other message files extend. It also reaches the protobuf runtime and its own sibling messages through fully qualified names that no longer match real types. The property element type it uses is not the one the rest of the library uses. I want these messages to compile as part of the same channel class, with no change to how they are written or read on the wire.

Right now this file opens `public abstract partial class MessageIdentifiers` and nests ObjectWriteRequest, ObjectNew, ObjectWriteResponse, ObjectGetRequest, ObjectId, ObjectGetResponse, ObjectItem, ObjectBulkRequest and ObjectChanges inside it. Another message file that extends the channel opens `partial class identifier103` (it used to be `Reflection`). Partial declarations only merge when they share a name. So these messages end up in a separate class, and the channel's `Call` does not live there. The fix is to declare this file's outer class as `identifier103` so its nested types join the channel class.

The second cause is in how the runtime types are named. Each message derives from `PlayerIOClient.Internal.MPB.MessageBase`, and Serialize/Deserialize take `PlayerIOClient.Internal.MPB.MessageWriter` and `MessageReader`. The real runtime types in MPB are `identifier800`, `identifier823` and `identifier824`. The project maps the readable names onto those through global using aliases: `MessageBase`, `MessageWriter` and `MessageReader` each point at one of them. An alias only takes effect when the name is written bare, and a namespace-qualified name skips it and fails. So I write the simple names. I could rename every reference to the identifierNNN types, but that makes these hand-read message classes much harder to follow, and the alias file exists for this purpose.

The same reasoning applies to the sibling messages. References like `PlayerIOClient.Internal.MessageIdentifiers.ObjectNew` and the `Channel` field typed `PlayerIOClient.Internal.MessageIdentifiers` name a nested path that disappears once the class is renamed. I shorten them to `MessageIdentifiers.ObjectNew` and `MessageIdentifiers`, which matches what the unchanged code in this file already does, for example `MessageIdentifiers.ObjectItem` and `MessageIdentifiers.LockType.NoLocks`. That only works if `MessageIdentifiers` is itself an alias for `identifier103`. The alias file probably provides it, but I still need to check its later lines. The `Channel` field in particular must resolve to the class that actually exposes `Call<TRequest, TResponse, TError>`.

The property element type changes too. ObjectNew, ObjectItem and ObjectChanges hold `List<MessageIdentifiers.PropertyBag>`. The property message the rest of the code expects is `PropertyUpdate`, so I change the field, the property, the loop locals in Serialize and size calculation, and the `ReadMessage<...>(new ...)` call in Deserialize in each of them. ObjectChanges also has Serialize, Deserialize and size code further down, and those need the same change so the class stays consistent. I still need to confirm that `PropertyUpdate` exists or is aliased.

Some things stay as they are. The fully qualified `PlayerIOClient.Internal.MPB.WireType` and `PlayerIOClient.Internal.MPB.CodedMessage` calls are left alone. WireType is a real type in MPB, and CodedMessage probably is too, but I should check it. Field numbers, tags, null checks and the odd backing field `nk` that ObjectWriteRequest reads from are unchanged, so the encoding should not move. The request ids 82 and 85 passed to `Channel.Call` are also unchanged. Files that refer to these messages through the old class name will need the same treatment.

A test should round-trip an ObjectWriteRequest holding an ObjectNew with table, key and a couple of PropertyUpdate entries through the writer and reader. It should check that tags 1 and 3 are LengthDelimited and that the computed size equals the bytes written. A null item in Objects or Properties should be skipped rather than written. ObjectBulkRequest with LockType left at NoLocks should produce no bytes for that field. It is also worth checking that ObjectGetResponse decodes ObjectItem properties into PropertyUpdate instances.